The IL hook wrappers for DestroyComponent (Reset, OnEnter, the one-GameObject DoDestroyComponent overload, and the parameterless constructor) wrap every argument to HookEndpointManager.Modify and Unmodify in explicit casts to MethodBase and Delegate. Those casts convert nothing the compiler would not already convert implicitly. They make each line long and hard to scan, and they draw redundant-cast warnings. The calls should read cleanly without the casts, while hooking and unhooking behave exactly as they do now. The matching On wrappers and the wrappers for other actions share the same pattern and should be tidied the same way.

Each event accessor in the DestroyComponent IL wrapper follows the same pattern. It looks up the target member on global::HutongGames.PlayMaker.Actions.DestroyComponent by reflection, casts the result to MethodBase, casts the incoming handler to Delegate, and passes both to HookEndpointManager.Modify<T> in add or Unmodify<T> in remove. Reset and OnEnter are found with an empty Type array, DoDestroyComponent with a single typeof(GameObject), and the constructor through GetConstructor with an empty Type array.

Neither cast does any work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the first argument converts implicitly. The value in each accessor is an IL manipulator delegate; hook types such as hook_Reset or hook_ctor appear only as the generic type argument. Every delegate type derives from System.Delegate, so that conversion is implicit too. The casts only add noise to lines that are already very long, and they are what the redundant-cast diagnostics flag.

I plan to drop both casts and leave everything else alone: the generic type argument, the member name, the binding flags, the Type arrays, and the choice of Modify versus Unmodify. I could instead suppress the diagnostic or keep the casts and reformat the lines. Neither fixes the real issue, which is that the code says more than it means. Before I remove the casts, I need to confirm that HookEndpointManager has no other Modify, Unmodify, Add or Remove overload that the uncast arguments might bind to, for example one taking object. With a single overload taking a MethodBase and a Delegate, binding cannot change. If such an overload does exist, I probably have to keep a cast on that argument.

The lookups themselves stay the same. A null result from GetMethod, for instance if a parameter were ever added to OnEnter, still reaches the manager as null, because removing a reference upcast does not change the value. Unmodify still has to receive the same manipulator instance that Modify received, or the rewrite stays attached. That depends on the caller and on passing value straight through, and passing it through uncast keeps it the same reference. The constructor hook still targets only the parameterless constructor.

The same cleanup belongs in the related wrappers. The On.DestroyComponent accessors call HookEndpointManager.Add and Remove with identical casts. The IL wrappers for SetAmbientLight and GetScreenWidth, and probably many other action wrappers, repeat the pattern, some of them with fully qualified global::System.Reflection.MethodBase and global::System.Delegate casts. I will apply the change consistently across all of them so no wrapper is left in the old style. The explanatory comments on DoDestroyComponent and on removal still hold, so they stay as they are.

A test should confirm that attaching an IL manipulator to each DestroyComponent member rewrites the method, and that detaching the same instance restores it. The DoDestroyComponent check should exercise the GameObject overload specifically. The constructor check should confirm that only the parameterless constructor is affected. The equivalent On hooks should add and remove cleanly too. A build with the redundant-cast diagnostic enabled should no longer report these call sites.